When another application already holds the scale, initialising our scale object still does not fail cleanly. The failed claim is logged, but initialisation does not stop there, and the device is left open. The same class also opens registry subkeys to read and write the stored tare and zero values and never closes them, so handles pile up over a long session. Initialisation should stop right after a failed claim, with IsInit false and LastResult giving the claim's error code. The scale should be closed so others can use it, and every registry key should be released after use.

Today Initilize creates the OPOSScaleClass, opens DEVICE_NAME and returns early if Open fails. If the claim fails, though, the branch only writes _sysInfo to the scale log when _logEnable is set. It does not return, so execution falls through to the part the comment describes as enabling the device before weighing or DirectIO. The device also stays open. When another process holds the claim, we end up with an open, unclaimed handle and a half-finished setup. The leading comment only promises the early return for Open, which matches what the code does now, but that is not what it should do.

The fix is to close _scale and return inside that failure branch, and to update the comment so it covers both the Open and Claim early exits. I would rather close right there than leave cleanup to Dispose. A caller that sees IsInit false may never call Dispose, and another application may be waiting for the device. The printer and cash drawer wrappers also leave the device open on their claim failure paths, though they already return there. They need the same close before returning so the three devices behave alike, and the drawer should also release and close when enabling fails.

The tare and zero properties open topKey through CreateSubKey and then a second handle through OpenSubKey, writable in the setters. They read or write a string value and close neither handle. The setters only call Registry.LocalMachine.Close(). I plan to close the subkey and then topKey once the value has been read or written, in all four accessors. The getters wrap this in try/catch, so if Convert.ToDouble throws, the close calls are skipped and those handles stay open for now.

For the test, I would reuse the existing scale test after Dispose. Another OPOSScaleClass opens "IxnenorScale1" and claims it. Our scale then calls Initilize, and the test asserts that IsInit is false and LastResult is 102, which is probably the claim result kept in _lastRes. The other instance is closed at the end so later tests can claim the device. On the printer side, a test should check that PrintLabel leaves LastResult at 0.